The generated Translator Core management controllers no longer compile against the current shared libraries. The order-parameter data contracts now use NameASC-style members in place of the old names such as Name. The controller base class and grid element types live under different namespaces. Link initialization uses helper calls that no longer fit the value-wrapper style used elsewhere. These controllers need to build again and keep today's behaviour, including sorting by name ascending by default.

In this controller, the default-sort fallback sets OrderParam to LanguageIndexedSearchOrderParamDataContract.Name whenever none is given. The sibling horizontal controller moves its fallback to NameASC, and its header-button checks now compare against NameASC and NameDESC. So the language contract probably uses the same direction-suffixed naming, and Name should become NameASC. The comment "sorted by name" still holds, and ascending is the natural reading of it. The Cancel link builds its Text and OpenInNewWindow through GetStringValueWrapperFromExpression and GetBool. The sibling file constructs StringValueWrapper and DelegateValueWrapper<bool> directly, so I'll do the same here. For Text that means a plain StringValueWrapper("Cancel"). The existing check only emits extra data when the text is a format wrapper, so a plain wrapper needs nothing on the client. OpenInNewWindow stays a lazy delegate that returns false.

The AlneDex.Services.Community.Contracts.ServiceContracts using looks unneeded now, so I'll drop it. Whether anything else in this file relies on it still needs a check when I build. The other generated controllers move to Fenlalio.Translator.Mvc.TranslatorManagementControllerBase and the shorter MVCViewGrid namespace, and all of them have to move together. A test should pin down that an empty OrderParam defaults to NameASC and that the Cancel link text is "Cancel" and does not open a new window.